Loading a training ghost for a race still reaches the user config and offline profile managers through the old State.get accessor, while the rest of the race code goes through State.FetchOrCreate. The ghost lookup should find its managers the same way, so ghost loading works even when a manager has not been created yet.

GetTrainingGhostForRacing reads the user config from UserConfigManager, then the current profile and the profile list from OfflineProfileManager, each through State.get<T>(). It matches the current nickname against ProfilList and falls back to the current profile when nothing matches, or when the match is the default profile but the current one is not. The race states around it, such as StateGameRaceRacing.OnEnter and ModeGameRace.OnEnter, already use State.FetchOrCreate<T>(). I need to check what State.get still does. It may no longer exist, or it may return null before the manager is made, and then the lookup fails on Config or CurrentProfile.

The fix is to call FetchOrCreate at all three places and leave the matching and fallback logic as they are. Adding null checks around get would hide a missing manager rather than make sure there is one. I should also search for other State.get callers that are probably left over. A test should run the ghost lookup on a fresh state with no managers created and check that it returns a ghost. It should also check that a nickname that only matches the default profile falls back to the current profile.